The label control in Ralvero.Common.UI paints its text in one solid ForeColor, with an optional drop shadow. Some screens need headings whose text fades from one colour to another. Callers should be able to give a second text colour and get gradient text, with or without the shadow. Labels with no second colour set must keep painting exactly as they do now.

Right now OnPaint defers to base.OnPaint when ShadowColor is empty or fully transparent. Otherwise it builds TextFormatFlags from TextAlign and WordWrap and draws the shadow and the text itself. TextRenderer only takes a single Color, so it cannot paint a gradient. I'll add a ForeColor2 property that defaults to Color.Empty, meaning plain ForeColor. The early return to base.OnPaint then applies only when there is no shadow and ForeColor2 is empty. When ForeColor2 is set, I'll build a LinearGradientBrush from ForeColor to ForeColor2 with the existing GradientMode and draw with Graphics.DrawString, because that accepts a brush. The shadow stays a SolidBrush drawn first at ShadowOffset.

There are a few edge cases. The brush throws on a zero-size rectangle, so a collapsed control falls back to a 1x1 rectangle. The StringFormat here only sets Alignment to Near, so this gradient path ignores TextAlign and WordWrap for now, and GDI+ text metrics also differ from TextRenderer. That is a known gap I should note rather than hide. A test should check three things: an empty ForeColor2 still gives the old output, a zero-size label does not throw, and the shadow still appears under gradient text.